The moon reputation purchase handlers in GameManager hold their price math in local variables whose names say nothing. The names vary from block to block, such as n23, n24, a, b, Bitza, tatalReputation, myTatal, rr, value, value2 and bigInteger. In this file, n23 even names card 22's doubled price in one place and card 23's price in another. That makes the price-update steps hard to read and to compare across tiers. I want these locals given consistent names that describe what each value is, across all the tier handlers. The behaviour and the stored values must stay exactly the same.

Each tier's purchase handler goes through the same three price steps, keyed on PlayerPrefs strings such as "moonreputationPrice22". The first level parses the stored price and doubles it. The second level multiplies by 25 and then divides by 10 using BigInteger, which truncates, so 3 becomes 7. When a tier completes, the handler parses the next tier's price and writes it back unchanged, which only normalises the format and throws if the value is not numeric. After each step the handler refreshes moonreputationPriceOrg[i].text through Calculations. The locals holding these values are named ad hoc. In this file, n23 is reused in separate blocks for card 22's new price and for card 23's untouched price, and n24 holds card 22's result. The names suggest the wrong card and obscure which value is an intermediate.

I'll use one vocabulary everywhere. The value written back after doubling or after the 2.5x division is newPrice. The value multiplied by 25 before the divide is scaledPrice. The re-saved price of the following tier is nextRankPrice. I considered pulling the repeated sequences into shared helpers, since the code plainly repeats them per tier. I'm keeping this to a pure rename so the write order and the point where Parse can throw, after a stage is already saved, stay exactly as they are. A helper could change that ordering and deserves its own review. Each local sits in its own block, so reusing newPrice in sibling blocks should not clash, though I need to check every scope compiles after the rename.

The same rename has to go through the other partial GameManager files for tiers 23, 24, 27 and later, so the handlers read alike. A test should pin down unchanged results. Doubling 1000 should give 2000. The 2.5x step should turn 2000 into 5000, 3 into 7 and 101 into 252. Re-saving the next tier's price should leave it unchanged, and a non-numeric next price should still throw at the same point.